When an existing Amazon connection is opened for editing, the form throws away the region it already has and replaces it with the default endpoint's region. The form also shows the default region instead of the stored one. Existing connections should keep their saved region, and the form should display it.

Right now OnInitialized writes _regionEndpoint.SystemName into Data.Region whenever Data is non-null. _regionEndpoint always starts as a fresh default RegionEndpoint, so every connection opened in this form is silently reset to the default region. The field also keeps showing the default endpoint, which makes the loss easy to miss. The default should only seed Data when it has no region yet. When a region is already stored, the component should show the matching endpoint.

So I copy the default only when Data.Region is null or empty. Otherwise I look the stored value up in RegionEndpoint.Regions and, if it is found, assign that entry to _regionEndpoint so the input renders its display name. An unknown region string is left alone in Data instead of being overwritten. I also update the doc comment on _regionEndpoint to match. The test renders the form with Region "eu-west-1" and checks two things: data.Region is unchanged, and the input's value is "Europe (Ireland)".